The read endpoints pass bare 200 literals as the status code when they write JSON responses. Billing periods, dry run, debtor balances and the counter reads all do this. They should use the named status-code constant so intent is clear and all endpoints follow one convention.

BillingPeriodsEndpoint calls ProblemDetailsWriter.WriteJsonAsync with a literal 200 in two places. One is the list path, which returns periods.Value even when the table is empty. The other is the single-period path, which returns period.Value. The same literal shows up in DryRunEndpoint, DebtorBalancesEndpoint and the four success writes in CounterReadEndpoints. Nothing is broken, but a bare number hides intent, and it can drift away from the error paths, which probably already use named codes.

I will replace each literal with StatusCodes.Status200OK. I'm choosing the framework constant over a local constant or a new helper because it is the standard ASP.NET Core name and carries no behaviour of its own. The value is still 200, so response codes and bodies stay the same, including the empty-array case. Each file needs StatusCodes in scope, either through Microsoft.AspNetCore.Http or a global using, and that is worth checking. Existing endpoint tests that assert 200 should keep passing as they are.